In 合約編號修改器, checking whether the new contract number already exists overwrites the shared PA value. The caller 合約執行進度 reads PA again to refresh its list after the dialog closes, so the list ends up filtered wrongly. The check should leave PA unchanged.

Right now the duplicate check assigns 新合約編號 to PA, runs SQL_業務系統管理.SQL_合約查詢, and reads dr. It closes conn on both the duplicate branch and the normal branch, but PA keeps the new number either way. PA works as a shared parameter, and per the comment I'm adding, 合約執行進度.Set_清單 reads it again after this dialog as its list filter. So whether the number is a duplicate or not, the caller's filter gets clobbered.

I'll save PA into a local before the query. Then I read dr.Read into a Boolean, close conn once, and restore PA before branching on the result. That way the restore covers the early Exit Sub path too, and I no longer need two separate conn.Close calls. The rest of the code uses PA17–PA19 for the update, so those stay as they are.

A UI test should set PA to a filter, open the dialog, and enter a number that already exists. It should check for the duplicate message and that PA is unchanged. A second test should rename to a fresh number and confirm the caller's list still uses the original filter.